The timer comparison in Util builds its "% faster than" message with explicit casts to double that appear to do nothing, since the times are probably already floating point. This clutter hides the real arithmetic. The message text and the computed percentages must stay exactly the same.

Both branches of the comparison compute the gap over the faster time, with the numerator wrapped in a (double) cast and then truncated by (int). The comment's example, 1.0 against 1.5 giving 50%, suggests time1 and time2 are already double. If so, the cast changes nothing and only makes a reader wonder whether integer division is in play. I still need to check the declarations before dropping it. If they turn out to be int or long, the cast is load-bearing and has to stay, or the result would silently become integer division. This fits a broader tidy-up of redundant casts, such as float and int conversions and a needless ToString on a string, that the compiler already handles.

The divide-by-zero and -1 cases described in the comment are not something this cleanup tries to address. With double operands their outcome should not change. A test should pin 1.0 against 1.5 at 50%, both orderings, and a case like 1.0 against 1.25 giving 25, which would catch any accidental integer division.